The gamepad page no longer matches the core motion library. The platform's state and command names have been renamed (the running state and the run command). The gamepad view model still checks the old names, so it falls out of step with the rest of the host. The sticks should also never throw when pushed to an extreme. A stick held hard left or down should count as full tilt, the same as hard right or up. The gamepad session should start, stop, move the pose each frame and end exactly as before.

The gamepad view model ties its whole session to two platform values. Start calls SaveCurrentPose. It sends Run only when MotionBase.StatusWord is not yet the cyclic-position state. SaveCurrentPose copies the base pose only in that state. The per-frame handler returns early unless IsWorking is true and the status is that state. The property-changed handler stops the session when ControlWord leaves EnableOperation or when IsConnected goes false. The core enums now call these STATE_Running and COMMAND_Run. The new module tests wait for eState.STATE_Running and eState.STATE_PoweredUp. So this file has to follow the rename, or it stops compiling against the core.

The rename itself is mechanical, but I want the meaning to carry over exactly. "Cyclic position is active" becomes "running" in all three places: the guard in Start, the guard in SaveCurrentPose, and the early return in the frame loop. "Enable operation" becomes "run" in the control-word check. I also update the comment above that check so it names the command that ends the session. Nothing about the flow changes. Run is still sent only when the platform is not already running. The IsLastCommandMine check on _commandId still ends the session quietly when something else has taken control.

The second part concerns the dead zones. The left stick is tested against 3000 and the right stick against 2000, using Math.Abs on the raw X and Y. The tests build stick positions from short.MaxValue, so the components are probably short. Math.Abs on a short overflows at short.MinValue: there is no positive 32768 in a short, and it throws. A pad pushed fully left or down can report exactly that value. The frame loop would then throw instead of moving the pose. Widening each component to int before taking the absolute value avoids this. It leaves the comparison unchanged for every other value, so the 3000 and 2000 dead zones hold exactly as before.

I could clamp the raw value, or compare against the negative bound instead. But the cast is the smallest change, it keeps the line readable, and it does not alter the scaling. The scaling still divides by 32767f. Full negative tilt therefore gives slightly more than Speed, which is harmless. Sway stays negated, so pushing right still gives negative sway. The trigger pressures and D-pad handling do not go through Math.Abs and need no change.

A test should join the gamepad module as the program does, with a plugged-in pad and an emulated platform. Pressing Start should bring the session to running, with IsWorking true. Holding a stick, a trigger and the D-pad should grow the expected degrees of freedom frame by frame while the others stay near zero. It should also hold a stick at its negative extreme, to show the frame loop survives it. Finally, Back or Stop should end the session and return the platform to neutral. Other modules use the same status names, so their code probably needs the same rename and still needs a look.